When a job is stopped while its run is in progress, for example by a screen that pauses during the run, it starts itself again once the run ends and keeps firing. A stopped job should stay stopped, so that paused screens don't keep doing background work.

Before each run, probably in the timer's elapsed handler, the job calls Stop() so that the later Start() can subscribe the handler again without doubling it. That leaves IsRunning false for the whole run. A Stop() call from inside OnExecuted, or from elsewhere during the run, therefore hits the early return and does nothing. After the try/catch, the code then awaits Start() unconditionally, so the job re-arms. Keeping IsRunning true during the run would fight that unsubscribe-then-resubscribe design. Instead I'll have Stop() record a stop request before its IsRunning check. The run reads that request before re-arming and skips Start() if it is set.

The request has to be cleared in Start(). It also has to be cleared right after the internal pre-run Stop(), or every run would look stopped. If someone calls Stop and then Start during a run, the request is cleared and the job is already running, so the closing Start() returns early. The test should use a job that calls Stop() inside OnExecuted with a short period. It should check that the job ran exactly once and that IsRunning ends false.